When an update is found, the app shows the update message and then downloads and installs the update. If that download or install throws, the exception escapes an async void event handler and can crash the app. Update failures should be logged, not crash anything.

UpdateManager_UpdateAvailable is an async void handler for the update manager's UpdateAvailable event. It shows Strings.CheckUpdate_Maj through _dialogService and then awaits _updateManager.DownloadAndInstallUpdateAsync(e.UpdateInfo). Because the handler is async void, no caller can observe a fault from that await. The exception is rethrown on the synchronization context, and there it probably brings down the process or reaches a global handler. A failed download or a bad installer can therefore be fatal.

I'll wrap the await in a try/catch for Exception. The catch logs through _logger at error level, with the method name, the exception and a short message, and then lets the handler return. Changing the event to a Task-returning one would mean reworking the update manager's event contract, which is more than this needs. The message dialog stays where it is, before the try. A test should check that each check that finds an update shows the update message, and that a failing install does not escape the handler.